Two preprocessing operations give wrong results. Threshold with a maximum value below 255 turns pixels brighter than that maximum black, when every pixel at or above the threshold should take the maximum value. Crop with an ROI that starts at a negative X or Y returns an image that is too large, because the part outside the image is not cut off. Both should follow the usual clipping and binarisation rules.

In `Threshold` I pass `maxValue` to `HOperatorSet.Threshold` as its upper gray bound. The region therefore covers only pixels from `threshold` up to `maxValue`, so brighter pixels drop out. On a ramp of 50, 150, 250 with threshold 100 and max 200, the 250 pixel comes out 0 when it should be 200. `maxValue` is meant to be the output value, which the code that builds the binary image probably fills in. The Halcon call should select everything from `threshold` to 255 on the 8-bit gray image. I will leave the fill path alone.

In `Crop`, x and y are clamped into the image, but width and height still come straight from `Bounds.Width` and `Bounds.Height`. The clamp only caps them at the space left to the right or bottom. With X = -10 and Width = 30, the crop stays 30 wide instead of 20. I will compute the rounded right and bottom edges, subtract the clamped origin, and then clamp. This keeps the existing right-edge behaviour, such as X=90 with Width=30 on a 100-wide image giving width 10. An ROI lying wholly to the left or above the image now gives a non-positive size, which hits the existing `ArgumentOutOfRangeException`. Tests should check the ramp result and that a crop of (-10, -5, 30, 20) yields 20×15.